Callers that look up a connection point on an element's face, toward or away from a model-space target, have no single geometry method to call. The face-based lookup needs one that returns a connector match, or null when there is no target.

The geometry class works in local coordinates. It already has helpers for this job: ToLocalPoint, GetPoints for a face, CreateMatch, and the SearchMode enum. The extension GetConnectionAtLocation now returns a ConnectorMatch and calls geometry.GetConnectionOnFace(worldSpaceFace, target, mode). So I need a method with that signature that picks one of the face's points by distance to the target. The target comes in model space, so I convert it with ToLocalPoint before comparing it to each Point's Coord. A conversion in the other direction would be wrong.

For Farthest I sort by descending distance, and for every other mode by ascending distance. I take FirstOrDefault so an empty face gives a null point, and I pass that to CreateMatch. I still need to check that CreateMatch copes with null. A null target returns null straight away. Tests should cover nearest versus farthest on a face with known points, a transformed instance to prove the local conversion, a null target, and a face with no points.